The harvest-processing UI test registers a callback for the harvesting pick list and then clicks the List button separately. If the list never shows or never finishes loading, the test can hang or fail unclearly. It should open the dialog, act inside it, and fail cleanly when the dialog goes wrong.

Right now the test calls UiTestHelper.WhenFormOpens<HarvestingSelectView> to queue a handler and only afterwards triggers Tool(view, "ListToolStripButton"). Opening the modal list and handling it are two separate steps, and I have to keep them in the right order myself. If the handler throws or the list never appears, how the modal loop ends is left to chance. The field-loss survey tests have the same problem in PickFromList, which uses a hand-rolled Timer with a 20 s close-on-timeout. So I am moving both onto the shared HarvestProcessingTests.InDialog helper. It takes the action that opens the dialog and the body to run inside it.

Here I pass the Tool click as the opener and keep the existing body. The body waits for the LoaderPanel to hide, checks the working-week rows, reads the variety and double-clicks row 0. The separate Tool call goes away. The assertions afterwards stay the same. The test still has to pin down that the picked id reaches harvestingIdTextBox, that inWorkingWeek ends false, and that the variety matches.